The print routine for the contract report sets up its fonts from decoded strings that come out empty, so the fonts are built with no usable family name. The printed page can then fall back to an arbitrary face or look inconsistent. The report's labels and values (bold 8pt, regular 6–9pt, and the bold underlined 12pt heading) should print in a fixed, readable family, Arial, so the output looks the same on every machine.

In the PrintForm page-printing handler, each font (f8f, f8fr, f9fr, f6fr, f12fb, and f7fr further down) is created as New Font(StringDecoder.Decode(""), size, style). Decoding an empty string gives no real family name, so GDI+ probably falls back to a default face and the layout, which is tuned for specific sizes, may not line up. The fix is to pass the literal family "Arial" and keep each size and style exactly as it is: 8 bold, 8/9/6/7 regular, and 12 bold-underline. I'm not adding a shared font helper or a setting. The handler already builds everything locally, and a constant name is the smallest change that makes the behaviour predictable. The same empty-decode pattern for SQL text and column names is being replaced with literals in the data loader at the same time, so this fits that cleanup.

There are other StringDecoder.Decode("") calls in this handler and across the project that still need a look, because any of them used as text to draw would print blank. The brushes and pens that take colours from ContractForm labels don't change. A test should render a page and check that every font's Name is "Arial" and that its Size and Style match what the handler sets.